The header comment of the menu module dispatcher has a garbled sentence. It says "a list with no way to close itself in the main window's tabs" and leaves out the verb, so it reads as if the list cannot close. It should say plainly that such lists open in the main window's tabs and are closed by their 关闭.

The file's header comment explains how DefaultMenuInitManager maps a module path under 系统基础 to what opens it. A form is shown modally over the main window. A report opens in the main window's tabs through IMainForm.AddTabPage. The clause about lists drops the verb "opens", so it reads "a list with no way to close itself in the main window's tabs". That sounds like the list cannot be closed from the tabs, but the point is that the tabs' own 关闭 closes it. The line is also much longer than the lines around it.

I am only changing comment text. I insert "opens" and rewrap the line so the next line starts at "关闭)", which matches the width of the other comment lines. Nothing about how the dispatcher behaves changes, so no test applies. The wording should stay close to what is there, and I will not describe any behaviour beyond what the comment already says.